The updater's source has sloppy local names. The answer to the "Update/Installer erzeugen?" prompt is stored in a variable called `result2`, though there is no first result. The saved ini contents sit in `currenSettings`, a misspelling. These make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

When no arguments are given, `Main` asks "Update/Installer erzeugen?" and stores the answer in `result2`. There is no other result variable nearby, so the numeric suffix is just noise. In the update path, the code reads `SparkleClient.ini`, if it exists, into `currenSettings`, deletes the file, builds the update, and writes the saved contents back in a `finally` block. The typo makes the comment "restore currentSettings" disagree with the variable it refers to. I'm renaming them to `result` and `currentSettings`. This matches similar cleanups across the other tools, such as `recieved`→`received` and `pBbytes`→`pBytes`.

Both names are local, so nothing outside these methods depends on them. The main risk is missing one use, especially the null check and the write in the `finally`. A missed use would fail to compile, so a clean build is the real check. A test could still pin down the behaviour: an existing ini is restored after the update is built, and no ini is created when none existed before.